The parts-verification model in the BOM verification service no longer compiles against the reorganised PDA bill base classes. The static import of the bill model base points at an old namespace, and its barcode-source lookup override does not match the base's accessibility. It should build again with its behaviour unchanged.

PdaPartsVerificationModel derives from PdaCloudBillModelBase. It pulls in nested types through a static using of PdaBillModelBase under the Pda.Bill.Interface.Bill namespace. That base now lives under Pda.Bill.Interface.Basic, probably as part of a wider reorganisation; other models elsewhere are moving to Basic and Cloud namespaces too. So the static import has to follow it. The override of GetBarcodeFindSourceInfo is declared protected, and overriding a member with a different accessibility is a compile error. It looks like the base declares it public now, so the override must be public as well. I'm not narrowing the base back, because other callers probably depend on it being public, but I should check that.

The method body stays as it is. Accessory barcodes are still matched by the scan operations set up in Initialization, not through a source bill, so no behaviour changes. A test only needs to confirm that the project builds and that scanning accessory barcodes still works as before.